Fetching the device log currently gives the caller only a success or error code. The log text received from the device is decoded and then discarded. Callers need the actual log content returned to them so they can display or store it.

Today GetDeviceLog builds an FCRRequest and sends it through DllOperations.Instance().SendBulkData. When errorCode comes back 0, it decodes rcvdMsg with UtilGMP.DefaultEncoding into a local logMessagge. That local is never used. On success the caller only gets FcrError.None and has no way to reach the text. I want to keep the FcrError return value so that callers keep the same error-handling pattern as the other methods. I will add an out String deviceLog parameter instead of changing the return type.

I initialise deviceLog to an empty string at the very start. That way every path that returns early or hits an error leaves it defined rather than holding stale data, and the compiler is satisfied too. The decoded bytes go straight into deviceLog. Existing callers of the parameterless signature need updating, and that still needs a look across the project. A test should check that a successful reply yields the decoded text, and that a non-zero errorCode leaves deviceLog empty.